Several control names in the app's pages are misspelled. The pressure error label is named "PresureError", and in the custom-fields settings page the name entry is "CutomFieldNameTB" and the sub-field stack is "MultiCustomFiledStack". These typos make the names hard to find and hard to use from tests. Every reference, including the XAML and the tests that look controls up by name, should use the correct spelling.

In this page, the inline pressure editor takes the Save/Cancel row's parent from the error label's Parent, cast to StackLayout. Cancel and Save both hide that label through CommonTasks.ShowHideListOfControls, and a failed parse sets the label visible. All of these use the misspelled field PresureError. The field is generated from the XAML x:Name, so renaming only the C# reference won't compile. The XAML name has to change along with it, as do the other code-behind that uses PresureError in its validation and scroll-to-first-error logic. I'm fixing the custom-fields typos in the same pass so the naming is cleaned up all at once.

This is a pure rename with no change in behaviour. The risk is string lookups, which the compiler doesn't check. The tests call FindByName with "CutomFieldNameTB" and "MultiCustomFiledStack", and those strings must change too or the lookups return null at runtime. I'll search the project for every old spelling, in XAML, code-behind and test strings, so nothing is left dangling. I'll leave the misspelled CutomFields database property and DatabaseInforamtion alone, because renaming them touches stored data and the schema. The existing custom-field round-trip test should pass once its lookup strings use the new names. That confirms FindByName still finds every control.